The token authentication handler works but is hard to read. It spells out long fully qualified type names, uses a shouting field name for the user info, has throwaway variable names like value1 and result3, and casts things it does not need to. It also falls back to a bare 0 when a token's user-agent claim is missing or does not parse. The token issuer does the same and compares the authentication type against a literal 2. I want both sides tidied up, with those defaults and comparisons written against the named enum values, so the default user agent is plainly "web" in both places.

Today the handler reads the token from the Authentication header, or from the AppAuthentication header. Each has a lowercase variant. The second case sets isAppAuth. The handler then calls _tokenManager.ReadToken and fills the injected user info from the claims. Next it checks the environment claim. After that it either lets a mobile token through on the app header, or it requires role 1 or a server permission for the current controller and action. Logic aside, the file is noisy. Fields and constructor parameters use namespace-qualified names such as HMIS.Security.Identity.Tokens.TokenManager and Microsoft.Extensions.Options.IOptionsMonitor. The user info field is _USERINFO. Header values land in value1 and value2, with explicit (string) casts. Task.FromResult repeats its type argument, and the TryParse outputs are predeclared as result1 to result3.

I want the handler to read like ordinary code. That means short type names, _userInfo for the field, and webToken and appToken for the two header values. StringValues already converts implicitly to string, so the casts can go. ReadToken can use out var securityToken with var principal. The TryParse calls can declare empId, physicianId and userAgent inline. The List<long> cast on the null branch of RoleIDs is not needed, because the other branch already fixes the type. None of this should change what the handler decides. I still need to confirm that the file's using directives bring in TokenManager, IUserInfo, IVWUserPermissionRepository, IUserRoleRepository and IOptionsMonitor, since the qualified names were what resolved them before.

The one change with meaning is the user-agent fallback. When the claim is absent or not a short, PrepareUserInfoFromClaims now stores (short)0. The issuing side writes ((short)0).ToString() when no agent is passed in. Both are magic numbers for "web". I am expressing both as (short)UserAgentType.Web, so issuer and reader agree by name rather than by coincidence. The issuer also compares AuthenticationTypeID against a literal 2. I am writing that as (int)AuthenticationType.FormAuthentication, through a static import of the security enums. I could have left the zeros in place and added a comment, but the handler already uses UserAgentType.Mobile, so using the enum is consistent. Web is probably 0, in which case nothing changes at runtime. I should check the enum so I don't shift how old tokens are classified.

On edge cases, a token with no user-agent claim still must not count as mobile, so it should never skip the role and permission checks on the app header. A malformed employee or physician claim still falls back to 0L. If the role claim is missing, RoleIDs stays null, and the sid claim is still dereferenced without a null check, exactly as before. I am not touching that.

Beyond this file, the token issuer gets the matching cleanup. The local becomes userAgentValue instead of _userAgentValue, and the JwtSecurityTokenHandler is built with an object initializer instead of the odd Clth temporary. Its behavior should stay the same.

Tests should pin down a few cases. A token issued without a user agent round-trips to UserAgent equal to UserAgentType.Web. A mobile token on the AppAuthentication header is allowed without a role or permission. A web token on that header still goes through IsInRole and CheckUserServerPermission. A missing header fails with "Missing token", and an unreadable token fails with "Invalid token". The authentication claim should still read "true" only for form authentication.